The SalaryOnceOffVO.Kinds values have no localized display text, so the UI can only show raw identifiers like "Allowance" or "SalaryOnceOff". Each kind should carry a translatable caption drawn from the shared enum caption resources, consistent with the other VO enums.

Right now SalaryOnceOffVO.Kinds is a plain enum with no metadata, so whatever renders it probably falls back to the member name. Other VO enums, such as HRDictionaryVO.EntityKinds, SalaryElementItemVO.ElementKinds and InvoiceSettingsVO.StockPolicies, are being given captions from the shared EnumCaptions resource. I'll do the same here: the enum points at EnumCaptions through DescriptionResourceClass, and each member names its key with DescriptionResourceKey and nameof. Using nameof means a missing resource key fails at compile time instead of showing up as a blank or wrong label at runtime.

I reuse existing keys where they fit. Allowance, Deduction and Advantage already appear elsewhere, and Allow is also used by StockPolicies, so only SalaryOnceOff and Deduct may need new entries in EnumCaptions and its translations. A test should check that every Kinds member resolves to a non-empty caption. It should also confirm that the enum's numeric values and ordering stay the same, because stored data probably depends on them.